Saving a colonia from the colonias registration form does not reliably record the logged-in branch: the branch written on the new colonia, on its per-branch rows and on later edits may not be the session's. A new colonia with "all branches" checked should save correctly and be active for every selling branch.

FormAltaColonias refers to an unqualified IDSucursal in three SQL strings. It feeds id_sucursal in the colonia insert, id_coloniasucursal in each coloniaporsucursal insert, and id_sucursalactualiza in the update. The session's branch lives in ModuloVariablesGlobales. The bare name probably resolves to something else: a member of the form, or a same-named symbol in another module or imported namespace. That would put the wrong value, or an empty one, into the SQL. I still need to confirm exactly what it binds to. Whatever it is, fully qualifying the three references as ModuloVariablesGlobales.IDSucursal removes the ambiguity without touching the rest of the form. Renaming the competing symbol would also work, but that reaches into other code and risks breaking other callers.

I should search the other forms for the same unqualified use. A test should drive the form end to end. It creates a cp, types the colonia name and a cost, commits the cp selection, checks CheckTodas and clicks insert. It then asserts that the colonia row exists with the expected cost and id_cpsucursal. It also asserts that the number of active coloniaporsucursal rows equals the number of active selling branches.